The note in UINote hard-codes 500 as the gold a rewarded video is worth. AdsManager already defines that value, so the two can drift apart. If that happens, the note shows the wrong number of videos. Make the note's video count follow the ads manager's per-video gold value.

Right now UINote computes numOfWatchvideoNeed by dividing goldneed by a literal 500. It rounds up when goldneed is not an exact multiple. AdsManager has a const GoldPerVideo set to 500, and its comment already says UINote counts videos in this unit. That const is private, though, so UINote can't read it and repeats the number instead. If someone retunes the reward, the note silently miscounts. The note is only meant to show for 1 to 10 videos, so a wrong count would also show or hide it at the wrong thresholds.

I'll make GoldPerVideo public and use it in all three places in the division and modulo. Copying it into UINote would just move the duplication. The rounding logic stays the same. A test should pin the count for goldneed equal to an exact multiple of GoldPerVideo, one gold above it, and one below it. The same pass also swaps the hard-coded 0.3f fade-out time in several UI scripts for UIFader.standartFadeOutTime.